Driving the two-player WiFi game from the scripted host does not work. The game expects its own address and a peer address from the environment, and unless someone sets both by hand, two host instances on one machine cannot find each other. The host also runs game time as fast as it can, so a networked peer, which lives on the wall clock, sees timeouts and replies arrive out of step. A script word naming a component argument can also resolve to a same-named object that lacks that component. Two local instances should just play together.

Right now `Start` resets the engine, registers the scene table and loads the first scene. It never touches the WiFi settings, so the networking code sees no addresses unless the caller exports them. I want both `GAME_WIFI_OWN_IP` and `GAME_WIFI_TARGET_IP` to default to loopback, but only when they are unset, so anyone pointing two machines at each other keeps their values. They have to be in place before `Engine.Reset` and the first scene load, in case anything reads them early.

`Wait` advances the engine in 0.1-second steps with no link to real time. That is fine for single-player scripts and keeps them fast, so I don't want to slow every run down. I'll gate the pacing on a `GAME_REALTIME` variable, read once into a static. With it set, a stopwatch started at the top of `Wait` is compared with game time after each `Engine.Run`. If the wall clock is behind `waited + step`, the thread sleeps the difference. Game time never gets ahead of real time, but it may lag if a step is slow. The final step can be shorter than `step` because of the `Math.Min`, so that step may sleep a little past the requested span. That is at most one step, and I accept it. The early exit on `Engine.QuitRequested` stays as it is.

Argument binding goes through `Named`, which picks the first active object by name, then by shown text on non-Text objects, then by any shown text. When the parameter is a Component type, the caller then takes the first matching component from that object and may get null, because another object with the same word was found first. With the scene table now holding more objects, including hidden panels and extra roots, such clashes are likely. So `Named` takes an optional type and first narrows the active objects to those carrying a component of that type. GameObject parameters pass null and keep the old search unchanged.

Tests should check three things. Two host instances with no WiFi variables should connect over loopback. With `GAME_REALTIME` set, a `Wait` of some seconds should take at least about that long in real time, and without it the wait should stay fast. A component argument whose word also names an object lacking that component should bind to the right one instead of failing.